When a rewarded or shown ad is closed without a reward or a show failure, the caller's show-result callback never fires, so whatever waits on it hangs. Also, a successful price parse leaves the ad info's second price field stale. Both should resolve.

Today aLF1BnHQ stores the show callback and relies on the reward or show-failure handler to report the result later. The close handler only runs and clears closeCallback, then updates the floor and reloads. If the user closes without earning a reward and nothing fails, showCallback is never invoked. I'll make the close handler invoke showCallback with false and then null it. The null-conditional call means that if the reward or failure path already invoked and cleared it, close does nothing more. I still need to check that those paths really clear it. Otherwise a rewarded show could report true and then false. I'll update the summary comment to name the close handler too.

Separately, the price parse sets only WFvU_0IJ (price divided by 1000.0). The other units, on load or price parse, now also copy that value into LK2pcXxy, so I do the same here to keep the field in step. Its exact meaning is unclear; probably it is a per-load price snapshot. Tests should pin down three things. Close without a reward gives exactly one false. Reward then close gives exactly one result. After a successful parse, LK2pcXxy equals WFvU_0IJ, and a failed parse leaves it untouched.